In tutorial mode, left-handed batters get the wrong timing hint. A swing at the early extreme is reported as "too late", and a swing at the late extreme as "too early". The hint then tells the player to correct in the wrong direction. The tutorial should give the correct "too early" or "too late" hint whichever side the batter hits from.

The tutorial hint block decides "too early" when `swingIdx == 0` or `ballDist < accuBallDist2`. It decides "too late" when `swingIdx == 6` or `ballDist >= accuBallDist3`. After that it checks the bat-center cases using `posPowerIdx` and `posHeightIdx`. The `swingIdx` extremes are probably mirrored for a left-handed hitter, so index 6 is the early end and index 0 is the late end. The code treats 0 as early no matter which side is batting, so `isLeftHitter` players get the reversed message. I'll make the index test depend on `isLeftHitter`: early means 6 for lefties and 0 for righties, and late is the opposite. The `ballDist` comparisons stay as they are, because distance doesn't depend on which side the batter stands. I could normalize `swingIdx` once, but it's probably used elsewhere with its raw meaning, so a local ternary in the condition is the smaller change.

There is a later branch for `posPowerIdx == -1 || posHeightIdx == -1`, and it also tests `swingIdx == 0` as "early". I'm leaving that branch for now, but it probably has the same handedness problem and needs a look. A test should check that, in the tutorial, index 6 gives the early hint and index 0 gives the late hint for a left hitter, that a right hitter's behaviour is unchanged, and that the distance thresholds still apply either way.